When sending users to the sync service fails with an exception, the completion callback should still run, the same as on success. Callers rely on that callback to learn the result and update their state. The completion path should not depend on reading the worker's Result.

Today the send-user path gets the callback wrapper to the completion handler in two ways. It is passed as the RunWorkerAsync argument and copied into e.Result inside SendUserWorker_DoWork, and it is also stored in the sendUserCallback field. SendUserWorker_RunWorkerCompleted uses e.Result when there is no error and falls back to the field when there is one. That branch exists because reading e.Result after the worker has thrown raises an exception of its own. Keeping the argument and Result plumbing means two sources of truth for the same object, for no benefit.

The start method already sets the field before starting, and it only starts when IsBusy is false, so the field cannot be overwritten while a run is in flight. I'll read the wrapper only from the field and stop passing the argument and setting Result. I'll also leave a comment explaining why.

A test should check that the callback fires on both success and failure of SendUsers, and that no exception comes from the completion handler.